The shape-path builder in the extension code picks its shape by switching on bare integers 1 through 7. Each case carries only a trailing comment saying what it draws. Those numbers have to match the shape kinds defined elsewhere in the project, but nothing in the code ties the two together. A reordering or renumbering there would quietly draw the wrong shape. The switch should name each shape kind through the project's existing shape-kind enumeration instead of magic numbers. The mapping then stays readable and follows that enumeration. Drawing behaviour must not change.

The method takes an integer nShape and switches on it to fill mPath. Case 1 adds a horizontal line. Case 2 adds a rectangle, case 3 an ellipse and case 4 a rounded rectangle. Case 5 draws a star using the inner-radius formula, case 7 a heart built from Beziers, and case 6 a diamond. Only the comments say which number means which shape, so the link to the shape kinds lives in the reader's head. The project already has an ItiKindShape enumeration in Alvelio.Objects, with members line, rectangle, ellipse, roundedrectangle, star, heart and diamond. That enumeration is the natural source of truth.

I'll import Alvelio.Objects and rewrite each case label as a cast, such as (int)ItiKindShape.line. I'm keeping the method's int parameter rather than changing it to the enum type. Switching the parameter would ripple out to every caller and perhaps to stored values. A cast in the label is a compile-time constant, so the switch stays legal and the method's signature is untouched. The shape bodies stay exactly as they are; only the labels change.

The risk is that the enum values don't line up with the old numbers. I need to confirm that line is 1, rectangle 2, ellipse 3, roundedrectangle 4, star 5, diamond 6 and heart 7. The old comment calls case 5 "Stellate", while the enum member is star, so that pairing deserves a deliberate check. If any value differs, the behaviour shifts for existing callers that pass raw numbers. I should also check whether anything passes values outside these cases, since those still fall through to nothing. A test should build a path for each enum member and check that it matches what the matching old number produced, for example its bounds and point count.